In the party screens that page the character list 50 to a page, the view can end up on a page that no longer exists. With 101 characters there are three pages. If the player sells the only character on page 3, 100 remain, so only two pages are left, yet the list comes back empty on page 3. The same can happen after a filter shrinks the list, for example in evolution or trade. The list should instead come back on a full page 1, so the player is never stranded on a blank page.

Each list screen rebuilds its page after a refresh. It clears the contents, sets UIScrollViewController.MaxPage from the character scroll view's page count, and then picks CurrentPage. The present rule keeps the current page unless the refresh came from a sort or only one page remains. Nothing compares CurrentPage with the new MaxPage. When a sale or a filter drops the page count below the page being shown, the stale CurrentPage stays, and Display draws an empty page. The page-turn drag also starts from that stale page, which probably explains the evolution case: turning right from a page past the end.

The fix is to add a third condition to the same expression: return to page 1 when CurrentPage is greater than MaxPage. The other choice the code suggests is clamping to the last valid page, which in the sell case would land on page 2. I prefer page 1 because the existing rule already treats "the list changed shape" as a reason to restart at page 1, and consistency matters more than position here. The same expression appears in UIPartyPlusManager, UIPartyMemberChangeManager, UIPartyFusionManager and UITradeCharacterController, so each gets the same condition. The sell screen's refresh probably uses the same pattern and still needs a look. Plain refreshes that keep the page valid must behave exactly as before.

For the sell test, I log in with 101 characters and open the sell manager. I turn right twice by drag until page 3 shows a single icon. Then I select that icon, execute, confirm the "売却確認" notice and wait until 100 characters remain. The test pins down that 50 icons then show, not zero. I also add similar tests for a filter shrinking the list in evolution and in trade.